Image subtitles fail to appear. Their image is built on the engine's event thread, but a XAML image source can only be created on the UI thread, so the build fails or is swallowed. Bitmap subtitle cues should be built and delivered reliably so image subtitles display.

Today the cue handler runs on the playback engine's event thread. For a text cue it fills in the text and raises CueEntered there. For an image cue it calls BuildImage with the bitmap, palette, width and height, and then raises CueEntered on that same thread. BuildImage produces a XAML image source, and those may only be created on the UI thread. Off that thread the call probably throws. The surrounding catch swallows the error, so the cue is never raised and the subtitle silently vanishes.

I will leave text cues as they are and move only the image path onto the UI thread with UiDispatch.RunAtUI. Inside that callback I build the image, assign it to cue.Image, and invoke CueEntered. Then I return early so the cue is not raised a second time without its image. I copy e.Width and e.Height into locals before handing them to the deferred callback.

The outer catch does not cover the UI-side callback, so any exception thrown there needs a look. Subscribers to image cues will now run on the UI thread, so I need to check they are fine with that. I also update the comment so it says only text cues arrive on the event thread.

A test should check that an image cue raises CueEntered exactly once, with a non-null Image built on the UI thread, and that a text cue still fires synchronously.